The interop wrappers for parameterless native methods and constructors, such as CarData's constructor, declare a throwaway null local and cast it to `void**` just to pass "no arguments" to il2cpp_runtime_invoke. This clutters every wrapper. The call should state plainly that no argument array is passed, with behaviour unchanged.

Today the parameterless CarData constructor declares `IntPtr* __args = null` and passes `(void**)__args` as the argument array to il2cpp_runtime_invoke. The value is always null, so the local and the cast carry no information. They only make a reader check that nothing writes to the array in between. The same pattern repeats across Start, Update, Awake and default constructors in MusicVolume, SoundVolume, TravelMgr (including its nested `__c`) and CarWheel.

I'll pass the `null` literal straight into the `void**` parameter. That is what the existing comments already describe, and C# converts the literal to a pointer type implicitly. The surrounding `unsafe` context stays because the parameter is still a pointer. I'm keeping the exception out-parameter and RaiseExceptionIfNecessary exactly as they are. Wrappers with real parameters still build a stack array and are out of scope. For verification, the build should compile, and a test should show that constructing CarData still runs the native constructor and that a native exception still comes back as a managed one.